Each time this fragment resumes, it attaches one more StopLoading handler to the shared view model. StopLoadingTimer then runs several times per event after repeated pause/resume cycles. After any number of resumes it should run exactly once per event, and handlers added elsewhere should not be dropped.

In the resume path, the fragment subscribes ViewModelOnPropertyChanged, SwitchSlidingMenu and StopLoadingTimer. It then re-raises "Loading" so the progress overlay matches the view model. The pause path removes ViewModelOnPropertyChanged and nulls out SwitchSlidingMenu, but it never touches StopLoading. The comment there says so: each resume adds another handler. I cannot simply unsubscribe StopLoading on pause, because the event is raised once the opened form has already paused this screen, so the handler has to stay attached across the pause.

The fix is to remove StopLoadingTimer just before adding it on resume. Removing a handler that is not subscribed does nothing, so the first resume is unaffected, and every later resume ends up with a single subscription. I'll update the pause comment to match. A test should resume the fragment several times, raise StopLoading, and check that StopLoadingTimer runs once. It should also check the handler still runs when the event is raised while the fragment is paused.